The method that fills dataGridView1 with every check-in record works, but its three DataTables are named dt, dt1 and dt2. One holds the READDAT punch records, one the DEVICE list and one the CARD list. When reading the lookups further down, such as dt1.Select or dt2.Select, you have to scroll back to remember which table is which, and it is easy to mix up the device and card tables. I'd like these locals to have names that say what they hold. Behaviour, queries and the progress display should stay exactly as they are.

Today the method clears the grid and loads READDAT from sql2 into dt. It returns early when there are no rows, which also keeps the later percent calculation from dividing by zero. It then loads DEVICE and CARD from sql into dt1 and dt2. For each record it adds a grid row and fills ID, index, and TIME. It resolves the device name through dt1.Select on DEV_ID and resolves the location card and person names through dt2.Select on CARDID. The logic is fine. The problem is that the numbered names carry no meaning. The dt2 lookups that feed cardName and personName are hard to check at a glance.

I'll rename dt to records, dt1 to devices and dt2 to cards. These match the table each one is loaded from and the role it plays in the loop. I'm not restructuring anything. I could pull the lookups into helpers or build dictionaries keyed by id, but that would change behaviour risks and mix a cleanup with a rewrite. A plain rename keeps every query string, every SqlText call and the progress math untouched. The comments stay true, including the one about the early return guarding the division.

Every use has to change together: the early-return check, the count, the loop bound, the row fetch, the device Select and both card Selects. A missed spot won't slip through silently. Since the old names are gone, any leftover use of dt, dt1 or dt2 in the method would probably fail to compile, assuming no other variable has those names there. There's nothing new to test beyond confirming the grid still fills the same way. With an empty READDAT the method still returns before showing progress. With records present, the device and card names still resolve and unmatched ids still give empty names.